The return dialog on the close-day view only takes a receipt number and looks it up in the local store. It cannot take a receipt's barcode. With the central service on, it also ignores what the central knows, so rows that were already returned are offered again. The return carries only the original's Swish or Vipps payment, so a card or Soldatix part-payment cannot be refunded against the original. The dialog should accept a number or a barcode and, with the central active, offer only the rows not yet returned. The return should link back to the original's rows and payments.

Right now Find parses the text as an int and fails with "Ange ett kvittonummer" if that does not work. It then fetches a local ReceiptEntry by number and the current legal entity and lists every ReceiptArticleEntry as a checked row. A Row wraps the local entry directly. On Accept I add each checked article in return mode, set OrginalReceiptNumber, and copy the first Swish and Vipps payment of the original. So a barcode can never match. Nothing knows which rows earlier returns already took back. Card and Soldatix refunds have nothing to refer to.

For the lookup I keep one text box, now labelled "Kvittonummer eller streckkod". Only an empty entry gets the "enter a number" message. Numeric text goes through the existing number lookup, and anything else goes through the datastore's string lookup by barcode. When Cashier.IsCentralServiceActive is set, I also ask AppsApi.GetReceiptByBarcode. I pass the local receipt's PublicId if I found one locally, and otherwise the typed text. A result that is not Success I treat as no result. The receipt is missing only when both the local and the central lookups come up empty. I prefer the central answer when there is one because it carries RepurchaseReceipts. From those I can drop every article whose Guid appears as some return row's RepurchaseArticleGuid. The central answer can also find a receipt made at another till. RepurchaseReceipts may be null, so I treat that as an empty list.

Since rows now come from two shapes, the local ReceiptArticleEntry and the central Article, Row becomes a plain holder of article number, name, quantity, sum and an optional Guid. Local rows show NetPriceSum and carry no Guid. Central rows show TotalPriceIncVat and carry their Guid. The displayed text keeps the same format, which matters because the test splits on the first space to read the name.

On Accept, AddArticleToCurrentReceipt hands back the added entry, and I set its RepurchaseArticleGuid from the row when it is not null. That is how the central learns which rows have gone back. OrginalReceiptNumber comes from whichever receipt I have. Swish and Vipps still come only from the local original, now through null-conditional access, because a central-only hit leaves original null. For cards I take the first BankCardTransaction in the central receipt's payments. Its RefundId, EmvAID, MaskedPAN and ProductName win, and the local CardRefundId, CardAID, CardCardNumber and CardProduct are the fallback. That lets MonetPlus make a referral refund. A SoldatixBNPL payment becomes a SoldatixBnplPaymentEntry with its booked payment id, amount and transaction id as order reference. OriginalReceiptId is set to the central receipt's Guid. The new properties on ReceiptEntry and the payment code that reads them sit elsewhere, and they still need a look.

One edge case: a central-only hit with no local original has no Swish or Vipps link. A purely local hit has no row Guids, so nothing is marked as returned at the central, and rows returned earlier are still offered.

For tests, the test helper's Repurchase now takes a string. It closes the dialog itself, because a receipt that is not found leaves the dialog open. The central test should run a sale through the receipt sender and then look it up by barcode. After returning one row, the sent return's RepurchaseArticleGuid should equal the original row's Guid, and a second lookup should offer only "Bulle". The card test should check that a return from the close-day view is a "Referral" entry whose CardRefundId equals the sale's CardRefundId.